Choosing "unprinted only" when printing pay slips gives the wrong set. A slip that is only marked to be printed, and has not been printed yet, is treated as done and left out. Only slips that have really been printed should be skipped.

GetEmployeePaySlipsToBePrinted hands its work to PaySlips. When selectUnprintedOnly is true, it passes DocumentAction.Print as the action to filter on; otherwise it passes null. Print reads as the request to print, not the fact that a slip was printed. So PaySlips probably drops any slip whose PaySlipStatus is Print, even though nothing has gone to the printer. The fix is to filter on the printed state, DocumentAction.Printed. That keeps the rule in the caller and leaves PaySlips untouched, so the shared filtering logic stays the same. The false branch still passes null, so "all slips" is unchanged.

The sibling e-mail method probably has the same request-versus-done mix-up and needs a look. I also need to check that the code that prints slips actually sets the status to Printed, or nothing will ever be skipped. The test should seed one slip with status None and one with Print. With the unprinted-only option, both should come back. Only a slip marked Printed should be left out.